Several reward and shop screens are only partly covered by the tests. The recharge page of the reward window is never opened. The start-login gift is only checked after payment, so nobody confirms that an unanswered payment shows nothing. The achievement window is only tested on one tab. We want tests showing three things. A recharge pack request that is answered unpaid gives no diamonds. The gift's content and reward card stay hidden until payment, then appear. Each of the five achievement tabs opens its own page, and the tab markers follow the achievements that have been reached.

Today the reward shop test opens the reward window and checks the gold label, the page flags and the online tips, but it never touches the recharge page. The start-login gift test fires ReceiveReward and checks the showPaySDK call with MM_PAYCODE_STARTLOGIN, the current pay page, the hidden exchange UI and the unchanged diamonds. After payment it checks diamonds +488, bombs +30 and gold +19999, then popRoot after 1.6 s. It never checks what is visible while the payment is still open. The achievement test presses only FightTabAction to get a "not yet reached" toast. So the recharge page, the gift's hidden state and four of the five tabs have no coverage.

The boot scene has to support these checks. A RechargeUI needs to sit on reward.pageRootList[0], with its rewardUIRoot pointing back at the reward window, as OnlineUI already does. The AchievementUI prefab needs five pages, matching the Achievement table's Types 1–5 (level, kills, enhance, recharge, other), so that pageRootList and receiveTipsList have five entries. The gift's moveRoot and popRoot should start hidden. Otherwise a test that they stay hidden while unpaid would pass only by accident, or fail for the wrong reason.

For the recharge page, I take the diamond count, send PayAction01 to the shown RechargeUI, and require AndroidDevice.calls to hold "showPaySDK(GlobalData, paycode, , 0, PAYCODE_PLACEHOLDER_01)". Diamonds must be unchanged. For the gift, I run the engine loop for 2 s after the unpaid request and assert that neither moveRoot nor popRoot is active. The wait matters: a check made straight away would miss content that appears after a short delay. Once payment completes, moveRoot must be active at once, before the existing 1.6 s wait for popRoot.

For the achievement tabs, I set achievementProgressList[1] to [4] to 100 and leave index 0 as it was. I press the tabs from last to first, so the default first page cannot pass the check on its own. After each press I assert the matching pageRootList entry is active, with the tab name as the failure message. At the end receiveTipsList must read false, true, true, true, true, which pins the markers to the reached achievements. I still need to confirm this file has System.Linq for the Select, and that the existing errors assertion and restart check stay after the new block.